The popup border contrast setting uses an enum type named only for popups, though the same contrast choice is meant to apply to other borders too. Theme authors setting ThemeDefinition.PopupBorderContrastKind should use one general BorderContrastKind type, and theme generation must still work.

Right now the generator sets popupBorderContrast to 1 when data.Definition.PopupBorderContrastKind differs from default(PopupBorderContrastKind), and to 0 otherwise. That value is used as the popup border width in pixels and as the minimum padding. The inner radius is clamped against it, so a radius of 0 with a visible border gives 1. I am renaming the enum type to BorderContrastKind and keeping the property name PopupBorderContrastKind, so this comparison has to use default(BorderContrastKind).

I am not switching to a named member because the existing logic depends on the enum's default value meaning "no border". Comparing against default keeps that meaning, as long as the renamed type keeps the same member at value zero. I still need to confirm that. Definition is leaving the nested ThemeGeneratorData partial in the other file, so I also need to check that data.Definition still resolves from the remaining partial. A test should pin two cases. A fresh ThemeDefinition should produce no popup border and the smaller inner radius. Any non-default kind should produce a border width of 1, with the inner radius clamped to at least 1.